On the favourites action page, a node whose display information returns no rows breaks the request with an error instead of showing the page. It should fall back to the existing heading text, and the data reader should always be closed so connections aren't left open.

Right now, after getting the reader from GetNodalDisplayInformationforNode, the code calls rec.Read() and ignores what it returns. It then reads rec["Node_Desc"] as if a row is always there. With an empty result that indexer throws, and the request ends up in Page_Error. The reader is never closed on any path, not even on success. The NodalDisplayArea control has the same unchecked Read, so I'm treating both at once. There, a false Read should hide the synopsis and the icon.

For this page I'll make the name assignment depend on both rec.Read() returning true and Node_Desc not being DBNull. A missing row then acts like a null description, so sNodeName keeps "General" for id 0 and otherwise the markup's own text. I'll wrap the reading in try/finally so rec.Close() runs even if the field access throws. I'm not switching to a using block, so the explicit finally close stays as the only cleanup. A test should check that an empty result renders with the fallback name and no error, and that the reader ends up closed.